When a job's collection or delivery address has no GeoPoint and the geocoder finds nothing for it, the app still saves a GeoPoint of (0, 0) on the manifest address. Because a GeoPoint now exists, later views skip the lookup for that address, so it keeps pointing at the middle of the ocean for good. An empty geocoder result should leave the address without a GeoPoint, so that a later lookup can try again and no false location is shown. This applies to both the collection address and the delivery address.

Right now each of the two blocks runs only when the address's GeoPoint has no value. The collection address and the delivery address work the same way. The code builds a query from AddressLine3, AddressLine4 and AddressLine7 joined by single spaces and awaits geocoder.GetPositionsForAddressAsync. It then calls FirstOrDefault on the result and always assigns a new GeoPoint from that Position. Position is a value type here, so an empty sequence gives a default Position with Latitude and Longitude of 0. That gets written as if it were a real coordinate. The existing comments already say so. Since the HasValue check is the only thing that guards the lookup, the bad point is effectively permanent for that address.

The fix is to assign the GeoPoint only when the geocoder actually returned something. I'll materialize the results with ToList, check that Count is above zero, and take the first element. I considered keeping FirstOrDefault and treating (0, 0) as "not found", but (0, 0) is a real coordinate, and comparing against it would tie the code to a value-type default. Testing whether the list has any entries matches the real condition. A nullable default via Cast<Position?>() would also work, but it's noisier. The list is short anyway, so materializing it costs nothing. I'll update the comments so they no longer describe storing a (0, 0) point.

In the edge cases, an empty result now leaves GeoPoint without a value. The next time the job is viewed, the HasValue check fails again and the geocoder is queried again. That's the intended retry behaviour, at the cost of a repeat network call for addresses that never resolve. Exceptions from the geocoder still land in the same catch. If the collection lookup throws, the delivery lookup is still skipped, and I'm not changing that here. Anything downstream that reads GeoPoint, such as a map or distance calculation, probably needs a look to confirm it copes with a missing value. Before this change it saw one after this code ran only when a lookup threw.

A test should stub the geocoder to return an empty sequence for each address and assert that both GeoPoints stay without a value. Another case should return one or more positions and assert that the first one's latitude and longitude are stored. A third should check that an address which already has a GeoPoint is not looked up again.